The test seeding for reports 02–07 puts each proposal's current designation on the proposal row in bppmc_templateproposals. The reports appear to read the current designation from the linked message record instead. Fixture data should match how the reports actually look up who holds a file, so that designation-based filtering and pending-with columns are exercised against realistic data.

AddInward seeds one proposal. It writes currentdesignationid onto the bppmc_templateproposals row, and it writes a message row keyed by msgid 100 + piId, which matches the proposal's docid, with only msgsubtypid and statusreason. If the report queries take the current designation from message, joined on docid, then the seeded value never reaches them. Any assertion that depends on piDesignation would then pass or fail for the wrong reason. My fix is to stop putting the designation on the proposal insert and to set it on the message insert instead. The other approach the code suggests is to keep it in both places. I prefer not to, because leaving it on the proposal row hides which column the queries really use. It also probably won't work if that column is not in the test schema.

I still need to check two things: that the test database's message table has a currentdesignationid column, and that no query or assertion elsewhere still reads the proposal-level column. The tests should pin down that filtering or grouping by designation returns exactly the proposals seeded with that piDesignation.